In the MediatR handler that shares categories with users, two local variables have names that mislead. `usersDto` holds a list of parsed user GUIDs, not DTOs. `userInfo` holds the collection of other connected users, not one user's info. Rename them so the sharing and notification code reads correctly, with no change in behaviour.

Right now, when categories are shared with users, the handler parses `request.Users` into a list of Guids. It passes that list to `CreateUsersCategoryNotifiction` and appends it to `userIds`. The variable is called `usersDto`, yet nothing in it is a DTO. Later the handler calls `_connectionMappingService.GetAllUsersExceptThis` with the current user and checks whether the result has any entries before looping over `request.Categories`. It stores that result as `userInfo`, which reads like one user's details when it is really a collection of everyone else.

I am going to rename the first to `sharedUserIds` and the second to `otherUsers`. Both are locals, so nothing outside this method depends on them and no other file needs to change. I still need to replace every use inside the method, including any references further down the notification block that I haven't reviewed yet. I could also tidy `Count() > 0` into `Any()`, but I'll leave it so the change stays a pure rename. No new test is needed. The existing tests should pass unchanged, and a build confirms that no reference was missed.